Several web-service call methods here repeat the same certificate-issuer parsing, cluttered with redundant `.ToString()` calls on values that are already strings. Two real mistakes sit among them. The test submission of StavSIF items builds its item list with the production helper instead of the test-service one. The locations for the company-parameters call are fetched through a helper whose name is misspelled. I want the test path to use the test data source, the helper name spelled correctly, and the parsing noise gone. Nothing else about what gets sent should change.

Each call method opens the same way. It splits the certificate issuer into parts, splits each part on '=', and when the trimmed key equals "O" it stores the value in Curr_org and breaks. Both the key and the value get a `.ToString()` call, but `c_arr2` is a `string[]` from `Split`, so those calls return the same string and do nothing. I am dropping them in every copy of this loop in the file. The sibling file with the `ap`/`valOfO` variant gets the same cleanup, so the two stay alike.

The call that matters is in the method that calls `client.CallTestSubmissionServiceStavSIFBelmenia`. Its `StavkiList` is typed as `BelmeniaTestSubmissionServiceReference.StavSIFRA[]`, but it is filled by `getStavSIF`. That is the helper the non-test path probably uses. The test call should take its rows from the test-side helper, `getTestStavSIF`, which takes the same arguments: dbUser, dbPass, dbName, server, fakturaRb, datPresm, KorLokId, KorRBR, KorLokRBR. I still need to confirm that this helper exists with that signature and returns the test reference's `StavSIFRA[]`. If the two helpers differ only in which service reference type they build, the code may compile either way, which is probably how the mix-up went unnoticed. The fix is to call the matching helper, not to convert types at the call site.

The company-parameters method fills `CompParamList.companies` from `getCompanies` and `CompParamList.locations` from `geLocations`. The missing "t" looks like a typo. Renaming the call to `getLocations` only works if the helper's declaration gets the same rename, along with any other callers elsewhere in the project. A search for `geLocations` has to come back empty before this is finished. I prefer renaming over leaving an alias, because a second name for the same helper would just keep the typo around.

On behaviour: removing `.ToString()` from a non-null string changes nothing, and for a null element `Trim()` would already throw. So the parsing acts exactly as before for every input, including a part with no '='. The value stored in Curr_org is not trimmed, just as before, so any leading space after '=' is kept. I am deliberately leaving that alone, because the value feeds into what is sent and changing it would change output. The duplicated loop could be pulled into one helper. That is a bigger refactor than this task calls for, so I am leaving the repetition and only cleaning each copy.

The other files in this round contain similar tidy-ups: clearer local names, inlining `Requestor` and `HeaderTraderID` straight as `username` and `traderID`, and a renamed connection-string variable. None of those touch this file's logic. The only cross-file work here is the `getLocations` rename and checking `getTestStavSIF`.

For testing, the main thing to pin down is that the StavSIF test submission sends rows from the test helper. A test should stub or observe which helper supplies `StavkiList` and assert that it is the test one. A second test should check that `CompParamList.locations` is still filled for the given KorRBR and KorLokRBR after the rename. For the issuer parsing, a small case with an "O=" part should give the same Curr_org string as before, untrimmed value included. An issuer without an "O" part should leave Curr_org at its previous value. Together these show the cleanup changed no observable output.